The test helper that builds a trigger box produces wrong Transform positions and collider sizes when the machine's culture uses a decimal comma. Tests should build the same box data on any machine, whatever its regional number format.

The helper concatenates x, y, w and h straight into JSON text and parses it with J. Those values are probably floats, so their string form follows the current culture. Under a decimal-comma culture, 1.5 becomes "1,5". The localPosition array then gets extra elements, and the size array is split the same way. The parse may succeed and silently hold wrong values, or it may fail. Either way the test depends on the machine it runs on.

I could format each number with the invariant culture before splicing it in. But that keeps fragile string building, and a later edit could easily drop the formatting again. Building the Transform and BoxCollider2D objects directly as JObject and JArray stores the numbers as values with no text step at all. The resulting shape stays the same: type, localPosition as [x, y, 0], isTrigger true, and size as [w, h]. A test should run the helper under a decimal-comma culture with fractional inputs and check that both arrays have the right length and hold the exact values.